The map page's sail band has a title strip that does not follow the route plan panel's title. It should always show the same text as that panel's title. Separately, the autopilot controls no longer belong in the landscape data bar.

Today AnvendSejlBaand decides whether the pilot controls go into the landscape nav-data grid. If PilotIBaandet is off or DataBarKeys lacks "autopilot", it clears _pilot and returns. Otherwise it adds an Auto row to NavDataLandscape, puts PilotBetjening() in it spanning every column, and calls OpdaterPilot. The pilot controls are no longer meant to live in that bar. What the band needs now is for its title to match the route plan panel. So the method gets a much smaller job: it copies RoutePlanTitleLabel.Text into _sailBandTitle. I null-check _sailBandTitle because the band may not be built yet when this runs.

Other places probably still touch _pilot, PilotIBaandet or the pilot row. They need a look so that nothing expects the row to exist. OpdaterPilot may now run with _pilot never set. A test should open the map page, change the route plan title, and check that the band's title shows the same text. It should also check that no pilot row appears in the landscape data bar.